The basic-input screen has no on-sheet buttons. Users must go to the ribbon for photo set/clear/display, postal-code↔address lookups, mail, homepage, map and barcode. They also have no in-grid way to unlink an item or to pick, register or edit selection candidates. On the history sheet, the candidate list for the text columns has no command to reach it. There is also no F3 shortcut for "find next". Add these. The on-sheet buttons must respect the same enabled and disabled state as the ribbon, so nothing becomes usable there that the ribbon would block.

At startup, `MainWindowForm` fixes the list columns and calls `ActionHelpers.FormatHeaders(0)`. It bails out when `AppConfig.FlowState = "abt"`, then shows the "aas" view and sets `FormUtil.b0Evt`. Nothing places buttons on the basic-input sheets or wires the item links. So I call `AppForms.o1FrmAab1.aAab_Btn()` before the header formatting, so the buttons exist when the sheets are built. I call `ActionHelpers.aZzc_LnkSet()` only after the "abt" early exit, since linking items makes no sense when we are about to abort.

The buttons on `XssAab2` map to ribbon keys like "img", "zza1" and "mal". I could call the underlying helpers directly, but then every enablement rule the ribbon applies would have to be repeated. Instead I add a public `aRbn_Clk(qKey)` that forwards to `aAaa_Cmd` only when `oRbnBtnD(qKey).Enabled`. For keys starting with "z" it also requires `RbnZip1.Enabled`, because the postal group is toggled as a whole by `SetRibbonEnabled("zip", …)` for the "aab" kind. If the command is unavailable, the click quietly does nothing. This assumes every key the sheet sends is present in `oRbnBtnD`; I still need to confirm that for each one, or the lookup will throw.

For the history sheet I add the commands "hmc", "hmr" and "hme" to the `aAaa_Cmd` select. The third character is turned into a mode with `"cre".IndexOf(qKey(2)) + 1`, giving 1 = choose, 2 = register and 3 = edit. That mode goes to `HandleSpreadCell` on `XssAah1`. The action only runs when the 1-based active column is between 3 and 6 inclusive. Otherwise it silently does nothing. The ribbon entries for these keys probably need to exist in `oRbnBtnD` as well.

F3 goes in a `Me.KeyDown` handler that runs "fnx" only when that ribbon button is enabled, and marks the key handled. The form probably needs `KeyPreview` turned on, or the spread controls will eat the key, so I need to check that. Tests should cover these cases. F3 does nothing when "fnx" is disabled. A "zza1" click does nothing when `RbnZip1` is disabled. "hmr" with the cursor in column 2 or 7 does nothing, while columns 3 and 6 do trigger it. With "abt", `aZzc_LnkSet` is never reached.